The activation tests give each test its own application domain, configured from EWydanie.exe.config, and unload it afterwards. Unloading a domain that has used Windows Forms aborts Mono, so the test run can crash. The tests should run to completion on Mono.

Right now AktywacjaTests implements IDisposable. Its constructor builds an AppDomain whose ApplicationBase is the bin folder and whose ConfigurationFile is EWydanie.exe.config, unwraps a Program from that domain, and Dispose calls AppDomain.Unload. Other test classes already leave their domains loaded for this same reason. RegalTests says so in a comment on its Dispose. Even so, RegalTests and the Ksiazka fixture repeat the same CreateDomain and CreateInstanceAndUnwrap code with only the domain name changed. SerwerTests also still unloads its domain.

I'll remove the unload and the IDisposable here, and get the Program from a shared OknoGlowneTests.WDomenie<T>(configFile) helper. I'll switch RegalTests, the Ksiazka fixture and SerwerTests to the same helper, and drop SerwerTests' unload. SerwerTests keeps its own generated configuration path and still kills the server and deletes its folder in Dispose. This design has a cost. xUnit makes a new class instance for each test, so every test here leaves one domain loaded. I accept that as the price of avoiding the Mono abort. I'll add a comment on the field explaining why the domain is never unloaded. The real check is that the whole suite finishes under Mono.